In the switchboard minigame (MG01), the Skip button stays clickable after the player has already won. Pressing it then runs the win a second time and spawns duplicate objects in the scene. Once the game is won, Skip should do nothing.

Right now `WinGame` in MG01Manager sets the `WinMG01` animator flag, removes the "Switchboard" item and calls `PrefabManager.Instance.LoadQ0013_Lamp_01_OnPrefab()`. It never touches `skipButton`. The skip path probably ends in the same win logic, so a Skip click after a normal win runs all of it again. The visible result is extra children under SwitchboardGO and under the cable-way cabin. The simplest fix is to make `skipButton` non-interactable at the top of `WinGame`. That covers both ways of winning, and the player can also see that Skip is no longer available. A "won" flag checked in the skip handler would also work, but it would leave a live-looking button that does nothing.

The test has to reproduce the real conditions. I set `loadingBarFill.fillAmount` to 1 and run a frame so Skip would otherwise be enabled. Then I win through `IncrementCount`, click Skip, and assert that Q0006 is done and that SwitchboardGO and Cabin each have exactly one child. I still need to check that the test `Click` helper respects `interactable`, or the test proves nothing.